The free-game entry path in the Lorvivio slot game writes temporary debug messages to the log. They fire around the free-game intro wait and when free-game entry finishes. They clutter the console on every free-game trigger and should be gone now that the flow works, with behaviour unchanged.

Right now the coroutine that plays the free-game intro logs "DBG w1" before yielding on WaitForSeconds with LORVIVIO_FREEGAMEFREEGAMEFREE_TIME, and logs "DBG w1 done" after the wait. Later, once _bIsFreeGameWill is cleared, the call to ScheduleNextAuto(true) is followed on the same line by a log that concatenates _iFreeTimes, _curGameStatus, _fAutoNextTime, IsOnGameing and _fLocalResendOrRecetStartTime. These were probably added while tracking down why the first free spin did not start. They are noise now, and that last one builds a string every time it runs.

I am removing only the Debug.Log calls. The yield and the ScheduleNextAuto(true) call stay exactly as they are, so timing and scheduling do not change. Other files may still have similar "DBG" logs that need a look. A check should confirm that entering free games still waits the configured time, then starts the first free spin, and that none of these messages appear in the console.